The SP squad screen misbehaves in two situations. First, when an event has no SP hard cap (the cap is zero or unset), any positive SP budget counts as "at the cap": the total shows in the max color and the max-SP popup appears in place of the normal one. Second, when the gamer's decks are not SP decks, opening or refreshing the screen crashes. Both cases should work: treat a missing cap as uncapped, and handle non-SP decks without errors.

Right now `Init` casts `model.Decks` to `GamerSpDeck` with `as` and then immediately calls `spDeck.GetDecks()`. If the decks are some other type, `spDeck` is null and this throws. `UpdateRemainingPoints` also dereferences `spDeck` to call `GetSpConsumed()`. Separately, the text coloring and the popup branch both compare points against `currentEvent.SpHardCap` with `>=`. When the cap is 0, which probably means "no cap" for events that don't set one, any non-negative point count passes that test. So players get the max-SP color and the "Max SP Reached" popup even though nothing is capped.

I'll guard both places that use `spDeck` with null checks. When there is no SP deck, I'll treat consumed SP as 0, so remaining points equal `DefaultPoints`. That seems the sensible value with nothing spent, and it still lets the cooldown mod views refresh. I'd rather not change the cast or force a deck type here, because other code may legitimately pass in different decks. Other uses of `spDeck` further down the class still need a look. For the cap, I'll require `SpHardCap > 0` before comparing in both the color choice and the popup branch. Putting that check at each use is the smallest change and keeps the two consistent.

Tests should cover three things. With a cap of 0 and positive points, the increased color and the normal popup are used. With a positive cap and points at or above it, the max color and the max popup are still used. Init works with a non-SP deck model, and in that case remaining points equal the default points.